Every toolbar button in the visitor UI should start out visible. Right now the shared settings object that controls button visibility is created with all of its flags at their default value, so the buttons probably start hidden, or at least inconsistent, until something else sets them. The object should start with every show/hide flag on. That way the first render matches the intended state and no button goes missing just because no later code path turned its flag on.

The static field _DescriptorCode is created as a bare new VisitorListenerConsumer(), so every boolean on it starts at whatever the consumer declares. That is false unless the consumer class sets its own defaults, which still needs a look. Each of these flags (objectTemplate, schemaTemplate, _PolicyTemplate and so on, through _ResolverAttribute) gates a single toolbar button. With them off at startup, the buttons begin hidden, which is not what we want.

I could change the defaults inside VisitorListenerConsumer itself. But that class may be created elsewhere with different expectations, and I am only changing this one file. So I will use an object initializer on this one static instance and set every flag to true. That keeps the intent local to where the toolbar state lives, and it leaves other users of the consumer alone. I will add a doc comment saying that each flag maps to a button and that all buttons start visible. That way a future reader knows why every value is true.

The main risk is missing a flag. Any member I leave out keeps its old default, and its button stays hidden. I need to check the full list of boolean members on VisitorListenerConsumer against the initializer, including oddly named ones like _ResolverAttribute. I also need to confirm that none of them is read-only or a property without a setter. Neighboring statics such as merchantCode and m_FieldContainer keep their current values. A test should build the class's static state and assert that every boolean on _DescriptorCode is true, ideally by reflection, so that a newly added flag without an initializer entry fails the test.